In the DJ list scene's setup, the two header arrays read from the data loader are held in locals named `hs` and `hshop`. Nothing in those names says which data file each one came from. That makes the header-key assignments hard to read and easy to mix up, for example by copying a DJ-list column into a shop field. I want these locals renamed so each name says which list its headers belong to. This is a readability cleanup only. Which header keys get set, the length checks, and the behaviour when headers are missing must all stay exactly as they are.

The setup first clears DJ info. It then asks `DataLoaderScript` for the headers of `dataHeaderDJListFileName` and keeps them in `hs`. If the array is non-null and has at least 9 entries, it copies indices 0 through 8 into the DJ header fields on `dataHandler_`, from `dataHeaderDJCategory` to `dataHeaderDJHard`. Next it fetches the headers for `dataHeaderShopListFileName` into `hshop`. If that array is non-null and has at least 3 entries, it fills the three shop header fields. The logic is sound. The problem is only that `hs` and `hshop` are cryptic. A reader has to look back at which filename fed each call to know what a given index means.

I'm naming the locals after their source files: `headerDJList` and `headerShopList`. This follows the `dataHeaderDJListFileName` and `dataHeaderShopListFileName` members they are loaded from. I also considered extracting a helper that maps header arrays onto fields, or replacing the magic indices with named constants. Either would change structure, not just naming, and would widen the review surface of what is meant to be a pure rename. So I'm keeping the same shape: same null and length guards, same index order, same silent skip when headers are short or missing.

The main risk with a rename like this is missing an occurrence. If any `hs` were left behind it would simply fail to compile, which is easy to catch. What needs more care is not swapping the two arrays while editing. Every DJ field must still read from the DJ-list array and every shop field from the shop-list array, with indices unchanged. `dataHeaderDJInconDeactive` keeps its odd spelling, because renaming a field is out of scope and may have other users. The same local-naming cleanup fits the loop counters in the list item handlers and the note-file local in the music list logic, so I'll apply it there too, without changing behaviour.

No new behaviour needs testing. A check that the scene still fills all nine DJ header fields and three shop header fields from their matching files is enough. It should also confirm that short or null header arrays still leave those fields untouched.